When a secure-mode ADAM module page signs out, either through its Logout button or because an applied network setting ends the session, the main window keeps showing a page that is no longer signed in. It should reopen the module's page ready to sign in again, so the user can log back in without reselecting the module in the tree.

Right now the secure-device selection builds a FormAdamTCPLocalSecure inline and passes it straight to SetActiveForm, so the main form keeps no reference and never subscribes to the page's SwitchToLogoutState event. When the page raises it, nothing reacts. My plan is to hold the page in formAdamTCPLocalSecure, attach a handler that takes the index, and have that handler rerun AfterSelect_ADAM6000ModSecuDevice for treeView1.SelectedNode with m_adamList and m_iTimeout. That reuses the cached client from m_adamRestfulClientDict, and since IsLogin is now false the page opens on its user account tab with Login enabled.

The tricky part is when the event fires. It comes from inside the page's own handler, and SetActiveForm disposes the current page. If I rebuild synchronously, I would dispose the form while its code is still on the stack. So I queue the rebuild with BeginInvoke. A test should check that logging out reopens the same module at sign-in and that no disposed-object error is thrown.